The Vending partial-class files no longer carry numbered names like Vending.4.cs or Vending.12.cs; each now has a descriptive name. The scene-setup tables still cite the old numbered names in their "file:line" comments. These include the array-length overrides for the Vending fields and the tag note for PersonManPrefab. Anyone following those comments to check why a length or tag was chosen lands on a file that no longer exists. Every such reference should point at the file that now holds that code, so the notes stay usable as evidence.

This file fixes array lengths that scene objects need. The Vending entries say, for example, that Vending_OBJ gets 5 elements and VendingIcon gets 42. Each entry carries a comment naming the source file and line that justifies the number, such as "Vending.4.cs:257 [4]" or "Vending.12.cs:717 loops i < VendingInfo.Length (42)". A separate tag table gives PersonManPrefab the "Person" tag and cites "Vending.11.cs:228" as one place that looks the tag up. All of those numbered file names are gone now, so the citations point nowhere.

The fix is to rewrite the file part of each citation to its new name. Vending.12 becomes Vending.IconGrid. Vending.7 becomes Vending.SlotTapsStage1To3, Vending.8 becomes Vending.SlotTapsStage3To6 and Vending.9 becomes Vending.SlotTapsStage6. Vending.2 becomes Vending.StageLayout, Vending.4 becomes Vending.ButtonLevelUp and Vending.11 becomes Vending.SlotMarkersAndZoom. I keep the line numbers, the bracketed highest indices and the explanatory text exactly as they are. I assume the files were renamed, not re-split, so the code sits on the same lines. I should spot-check a few, say IconGrid:364 and ButtonLevelUp:2453, before trusting that. If any moved, the line number needs updating too, not just the name.

I could instead drop the file references and describe each site in words, or cite method names, which survive renames better. But the other entries in these tables that cite code use the "file:line" form, Title.cs and PersonInstance.2.cs among them. Changing the style for one class would make the tables inconsistent, and the line numbers are what let a reader check the count quickly. So I keep the form and change only the names.

Some citations stay as they are. Vending.cs:338 and GameManager.cs:354 in the VendingInfo entry refer to files that were not renamed. The PersonInstance.2.cs and GameManager.2.cs references stay too. I need to confirm those files really still have numbered names, and not just assume it. The dictionary keys and the length values (5, 6, 7, 42) do not change at all, so scene construction behaves exactly as before. This is purely a documentation correction.

Other places carry the same kind of citation. The stand-button comment in the other Scene partial cites Vending.5.cs:589 for where the UIButtonMessage is switched off. That now has to read Vending.ZoomView.cs. There are probably more such comments elsewhere in the project. I'll search the whole tree for the pattern "Vending." followed by a digit and ".cs" so no stale reference survives in a file I haven't opened.

No runtime test covers comments, but a cheap check is worth having. A test or CI step could scan the sources for "Name.N.cs" style citations and fail if the named file does not exist. Going further, it could check that the cited line is within the file's length. That would have caught this breakage. It would also pin down that after my change every Vending citation resolves to a real file. The existing scene tests should pass unchanged, since no key or value moves.